In the test host, opening a game while the server is unreachable breaks. Snow Words asks for an internet-connection check on a download error, and that check does not exist in the host. Offline runs should stay in the scene, start nothing and raise no errors.

The host bootstrap builds the persistent pieces: the loading fade, the AlertsSingleton and the StatsCanvas with its StatsBar. It does not build a CheckConnection. On a www error, SnowWords_Logic calls CheckConnection.instance.CheckInternetConnection(). With no instance, that is probably a null dereference before the cached-task fallback is ever reached. So offline tests cannot get past the error branch.

I will add CheckConnection to the bootstrap. I won't give it its own top-level persistent object through Add's third argument. CheckConnection has no DontDestroyOnLoad of its own, so I will put it under the alerts object and let it survive scene loads with that object. I will say this in a comment. A separate Snow Words fix makes an empty cached text start nothing: gameData?.success == true. OpenGame stops the stub server when serverUp is false. The test should open SnowWords with no server, assert that the scene stays SnowWords with no TextMesh bubbles, and call AssertClean.